The weapon-category title text base ID, 2200000, is hard-coded as a bare number in many screens: the list item collection, collection item, recipe list, NPC equipment change and equipment upgrade. It should come from one shared definition, so the screens cannot drift apart and the block can be moved safely.

In UpdateTitleLabel the title ID starts at 2200000 for initial handling and as the fallback. When the category passes CheckWeaponCategory, both branches arrive at 2200000 plus the category: the CheckTransJobCategory branch writes the sum out again, and the other branch uses +=. So the literal appears twice in this method alone. The same number also appears in the recipe list, collection item, NPC equip change (with an extra 200 on the advanced list), equip upgrade and NPC upgrade scene. I'll refer to it through a single constant on GoeGenericFunction and update every call site at the same time.

A helper that returns "base plus category" would be tidier in some places. It doesn't fit the +200 offset or the += pattern, though, so a plain constant is the smallest change. The constant must equal 2200000 exactly, because behaviour should not change. A test should pin down that category 3 still resolves to 2200003, and that an out-of-range index or an unmatched category yields the bare base ID.